Pressing Cancel on the joint home mismatch modal, the dialog that offers motor/joint home conflict resolutions, does not close it. The modal stays up or reopens, so the user can't back out without applying a resolution. Cancel should dismiss the modal and leave the conflict unresolved.

Right now `JointHomeMismatchModal.Cancel()` sends `ShowMotorConflictResolutionModal`. Its doc comment even says it deliberately sends Show rather than Hide so the spawner shows the modal instead of closing it. That is backwards for a cancel action: the spawner just gets told to show the modal again, so it never goes away. The fix is to send `HideMotorConflictResolutionModal` and drop the misleading comment. I'm keeping the event-based route instead of having the modal deactivate itself, because the spawner owns visibility and the Show path already goes through events.

In the existing home-conflict test, after the conflict is confirmed, I'll select the joint and build the modal prefab plus `MenuSpawner_JointHomeMismatchModal`. Then I'll raise `ShowMotorConflictResolutionModal`, call `Cancel()` on the spawned clone, advance a frame, and assert that `modal.IsShown` is false. After that, `Reballance()` should still resolve the conflict as before, which shows that cancelling changed nothing.